The cubic interpolation code in the AirTunes resampler casts its sample values to short right before subtracting them to compute s_hist, in both the per-channel loop and the stereo routine. Those values are already shorts, so the casts add noise and probably trigger redundant-cast warnings from the compiler or analyzers. I'd like this tidied so the interpolation reads cleanly and the build stays quiet. The resampled output must stay bit-for-bit identical, because any change in the result would be audible during playback.

In the stereo routine, x0 through x3 are declared as short locals read straight from src. s_hist is an int computed as (short)x1 - (short)x2, and it then feeds the double expression that DoubleToInt16 converts into dst. C# promotes both operands of a short subtraction to int anyway, so casting an existing short to short does nothing. The result is already an int and cannot overflow. The other method uses the same pattern for channels 0 and 1. There the declarations of x1 and x2 sit earlier in the loop, and I need to confirm they are short too. If either were an int, the cast would be truncating, and dropping it would change the output.

Once the types are confirmed, the fix is simply to write s_hist = x1 - x2 at all four sites. I'm deliberately leaving the rest of the formula alone. The 3.0f and 2.0f float literals mixed into a double expression, and the alpha, beta and alpha3 terms, would be a separate change with its own risk of altering rounding. This change is only about the casts.

Since the arithmetic is identical, a test should check that the output for a fixed input buffer matches what the resampler produces now. The input should include values near short.MinValue and short.MaxValue, where x1 - x2 falls outside the short range. Those cases show the difference stays an int and isn't wrapped. The test should also cover both interpolation paths and both channels.